When the device runs with a month-first culture such as en_US, a birth date picked in the sales form (e.g. 25/05/1990) is probably rejected or misread, because day and month get swapped. A picked date should stay valid regardless of the device language, so sales can be reported anywhere.

The test harness in DeviceTest always launches the device process with LANG hard-coded to es_CL.UTF-8, next to HOME and TZ. Every test therefore runs under a day-first Spanish culture, and any culture-dependent date parsing in the app looks correct. To pin down the bug, a test has to run the same sale flow under en_US.UTF-8, where "25/05/1990" is probably parsed month-first and fails, since 25 is not a valid month. The app-side fix is in other files and still needs a look.

I want the smallest harness change: a protected, settable Language field on DeviceTest that defaults to es_CL.UTF-8, so existing tests keep the Spanish locale, and the process start reads LANG from that field. A per-test setter fits better than adding a parameter to Run, which would ripple through every call. The new test sets Language to en_US.UTF-8, picks 25/05/1990 and taps send. It then asserts that ven_txtFechaNacimiento still shows exactly that date.